The commodity overview window's test never checks the Apply button. After GOLD's overview is on screen, pressing Apply should ask the web service again for GOLD's overview, using the dates chosen. Without a check, a regression could leave Apply doing nothing, or asking for the wrong symbol, and no test would notice.

In the test as it stands, the window is driven to show GOLD's overview, and the grid cells are checked, including the "Friday" day on row 3. The test then moves straight to the NCDEX case: it records the request count, calls ShowInfoFromQuickWatch for NCDEX CHANA, pumps for 300, and asserts that nothing new was asked. Apply is never exercised. I want to click btnApply between those two steps and pump until a new request arrives. That request should carry TERMINAL_COMMODITY_OVERVIEW as its message code, and its filter criteria should begin with the OW_SYMBOL parameter set to GOLD, framed by pipes.

I assert only the prefix of the filter. The rest presumably holds the chosen dates, and pinning their exact encoding would make the test brittle. Because the click adds a request, the NCDEX baseline has to be read again after Apply. If it is not, the later "nothing asked" assertion would compare against a stale count and fail. I keep nAsked, assign it before the click, and reassign it before the NCDEX step.